Several DatabaseConnection methods that delegate to the database helper (the fetch-size setter and all the bulk copy, insert, update and delete methods and their "is supported" checks) only work if something else has already loaded the helper. On a connection built from a SharedDbConnection, or one where nothing has touched the helper yet, they can fail instead of answering. For example, asking whether bulk insert is supported should just return false, and setting a row-based fetch size on an Oracle command should take effect. These methods should behave the same no matter which members were called first.

Right now each of these wrappers calls straight through the mDbHelper field. SetCmdFetchSize, IsBulkCopySupported, the three BulkCopy overloads, IsBulkUpdateSupported, BulkUpdate, IsBulkDeleteSupported, BulkDelete, IsBulkInsertSupported and BulkInsert all do this. The comment on SetCmdFetchSize says it outright: it "uses mDbHelper without loading it first; see DbHelper". So the class already has a DbHelper member that loads the helper on demand, and these methods skip it. When a DatabaseConnection is built around a SharedDbConnection, or when none of the members that go through DbHelper has run yet, the field is probably still unset. The call then ends in a null reference rather than a real answer.

The fix is to send every one of these calls through DbHelper instead of mDbHelper, keeping the arguments as they are, including passing Connection and the transaction. Another option would be to load the helper eagerly in the constructors. But the lazy DbHelper accessor already exists for this purpose, and giving these methods a different load path would just add another way for the state to drift. Once SetCmdFetchSize no longer bypasses loading, the warning in its comment is wrong, so the comment goes. I'm relying on DbHelper resolving the same helper that mDbHelper holds once loaded. I should check that it doesn't rebuild the helper on every access, because BulkCopy and friends may be called in loops.

Edge cases: calling any of these before the connection is opened now depends on what DbHelper does in that state, so I need to check that it can work out the provider from DbSettings alone. For a shared connection, DbHelper has to be able to load from the shared Connection and DbSettings that the constructor copies in. Other places in this class, or in related classes, may also touch mDbHelper directly. Those need a look, but I'll only change them if they show the same bypass.

For tests, the shared-connection test should assert that IsBulkInsertSupported returns false right after the DatabaseConnection is built from the SharedDbConnection, before anything else runs. That proves the helper loads on demand and the answer is a clean false, not an exception. The Oracle fetch-size test already checks that a size-based call leaves FetchSize at 500000. It should go on to run a query against HIERARCHY and dispose the reader, then call SetCmdFetchSize in row mode with 1,000,000 rows. It should then assert that FetchSize ends up above 500000, so the row-based path really reaches the helper and changes the command.